The end-to-end presenter tests keep their own private routine for pumping the user interface's messages until a condition holds, even though the test harness class `InstrumentProgram` already provides `PumpUntil` for this. Two copies of the waiting logic can drift apart in timeout, polling or final check, and test authors cannot tell which one to use. The tests in this file should wait through the harness's shared routine so there is one waiting behaviour for all UI tests.

Today this test class has a private static `PumpUntil(Func<bool>)`. It starts a `Stopwatch` and loops while the condition is false and less than 20 seconds have passed. Each pass calls `InstrumentProgram.Pump()` and sleeps 50 ms. At the end it evaluates the condition once more and returns that result. The tests use it for three waits: for probe detection on COM3 to find a probe, for the first channel's `MainResultText` to become non-blank, and for the balance status label to show the "BalanceIsDisconnected" resource text. `InstrumentProgram` already exposes `PumpUntil`, so this private copy duplicates the harness.

My plan is to delete the private helper and call `InstrumentProgram.PumpUntil` at all three sites. I am not moving the local copy into the harness or keeping a thin wrapper, because the shared method already exists and a wrapper would only hide which one runs. Once the helper is gone, the `System.Diagnostics` and `System.Threading` usings have no remaining users in this file, so they go too. `System` stays because the file still needs it.

Before relying on the shared method, I still need to look at it. It should take a `Func<bool>`, return a bool the tests can assert on, keep pumping messages between checks, and give a comparable upper bound. Probe detection and the first measurement can be slow, so a much shorter timeout could make these tests flaky. A final check after the timeout also matters, so a condition that becomes true right at the limit still passes. No new test is needed. The existing assertions pin down the behaviour: each wait must still end true within the bound, and the presenter type checks after `Tap` and `Press` must be unaffected.